When the stats module runs on Mono, clicking a node that re-populates the action buttons fails. The code that clears the buttons' old click handlers looks up a private WinForms event key that Mono names differently. Clicking session nodes should work the same on Mono as on .NET.

RemoveClickEvent takes the static non-public field "EventClick" from Control by reflection and calls GetValue on it. That key is then used against the button's Events list to drop the click handlers it holds. Mono's WinForms names this key "ClickEvent", so GetField returns null and the GetValue call throws. This probably happens the second time a node is clicked, when the handlers left by the first click get cleared. I could check the runtime, but it is simpler to try "EventClick" first and fall back to "ClickEvent" when it is null. This keeps the .NET path unchanged and needs no platform test. If neither field exists, the call still throws, as it does today. The Events property lookup probably needs a check on Mono too.

A test should click a session node twice through treeNodeClicked, so the clearing path actually runs. It should then check the first buttons in _nodeActionButtons: button 0 reads Delete, and button 1 reads CSV export and is disabled, since there is no service subscription.